Several web API service methods that fetch prescriptions, doctor prescription searches, report photos and Rx medicine lists (SOS, timings, regular) hold the server's reply in local variables named after lab options, which they have nothing to do with. The naming looks copied from another method and misleads anyone reading or debugging these parsers. The error message captured in one catch block has the same misleading name. I want these locals renamed so they say what they hold: the response JSON text and the parsed response object. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It posts to a URL and blocks on `.Result` to read the body into `responseString`. It round-trips that through `JsonConvert.DeserializeObject(...).ToString()` into a string called `LabOptionsString`, then parses that with `JObject.Parse` into `LabOptionsObj`. After that it checks whether `GetValue("IsSuccessful").ToString()` equals "True" and pulls arrays out by key: "ObjMyPrescriptionList", "ObjMyPrescriptionAttachmentsList", "ObjSearchDoctorPresciptionList", "ObjMyReportPhotosList", "ObjMyRxRegularRxSosList", "objMyRxSosList", "ObjMyRxTimingsList" and "ObjMyRxRegularList". None of that involves lab options. The names look carried over from some lab-options parser, and in methods this long they make a reader wonder whether the wrong payload is being read.

The fix is a plain local rename. `LabOptionsString` becomes `responseJson`, which sits naturally next to the existing `responseString` and `responsePost`. `LabOptionsObj` becomes `responseObj`. In the doctor-prescription-search method the catch block assigns `ex.Message.ToString()` to a local called `LabOptions`, so that becomes `message`. I am deliberately not touching the parsing logic itself. That covers the string round-trip, the "True" string comparison, the `JArray.Parse(token.ToString())` re-parse, and the `ArrOrders != null` checks that the comments note can never see null. Cleaning those up would change behaviour, or at least risk it, and should be reviewed separately. This change stays mechanical, so anyone reading it can confirm nothing moved. I could also pull the shared prologue into a helper, since the code clearly repeats it, but that is a refactor, not a rename, and the methods diverge right after the parse.

The main risk in a rename like this is name collisions. C# rejects a local whose name matches one in an enclosing scope, including lambda parameters and pattern variables further down a method. So I need to check that `responseJson`, `responseObj` and `message` are not already declared anywhere inside each affected method. `message` is the most generic of the three, so I'll look closely at the rest of that catch's enclosing method. I also need to catch every use. Several methods refer to the parsed object again well after the first check. The prescription methods do it for the attachments token. The SOS method does it again in its `Arturl == null` branch and for the timings and regular sections. If I miss one, the build fails, which is at least loud. But a half-renamed method that still compiles because an outer field happens to share the old name would be quiet, so I'll search the file for any remaining `LabOptions` identifier afterwards.

Key strings and comments stay untouched. The comments explain behaviour, such as case-sensitive lookup of "objMyRxSosList", the misspelt "ObjSearchDoctorPresciptionList", and a missing key landing in the inner catch. They never mention the old variable names, so they remain accurate.

Nothing outside these methods should need to change, because the names are locals and do not appear in any signature. Other files in the service layer may still use the lab-options naming where it actually fits, and they are out of scope here.

For tests, the goal is to show that nothing changed. The useful checks feed canned response bodies into these parsers. One case has "IsSuccessful" true and populated lists, so the returned collections should match the current output field for field. Others cover "IsSuccessful" false, a missing key, and a JSON string wrapping the object, and each should still produce the same empty or partial results as today. If such tests already exist, a clean build plus a passing run of them is the real confirmation.